The license buttons on the About screen no longer work. Clicking the link for HtmlAgilityPack, FluentFTP, Json, KnownFolders, LiteDB, LiveCharts, MaterialDesign or RedditSharp should open the matching license text next to the executable in the user's default text viewer. Right now it fails instead, probably since the move to a newer .NET runtime. Users should be able to read the third-party licenses we ship with the app, so every one of these buttons needs to open its file again.

Each license command handler calls Process.Start with just the path built from exePath and a file name: MSPL.txt, MIT.txt, Whatever.License.txt or RedditSharp.License.txt. That overload relied on the shell to open a document with its associated program. On newer .NET, which the use of Environment.ProcessPath elsewhere suggests we now target, UseShellExecute defaults to false. Process.Start then tries to run the .txt file as an executable, which fails. The comment in the FluentFTP handler says the call opens the file in the shell's default viewer. That is only true again once shell execution is switched back on.

The fix is to build a ProcessStartInfo for the same path with UseShellExecute set to true and pass it to Process.Start. I could factor the eight handlers into one helper that takes a file name. But each handler is a one-line call today, and the change is about the start mode rather than the structure, so I'll keep them as they are and change only the call. The update prompt that opens the download page after a new release is found has the same problem. It gets the same treatment, because a URL also needs the shell to open in a browser. Other bare Process.Start calls on documents or URLs probably exist elsewhere in the project and still need a look.

Behaviour for a missing license file is unchanged by this, and the existing comment stays accurate on that point. Process.Start is awkward to unit test, so the check is mostly manual. Each button should open its own file: MSPL for HtmlAgilityPack and MaterialDesign, and the shared MIT text for FluentFTP, Json, LiteDB and LiveCharts. It should launch the default viewer rather than raise an exception.